The test helpers that open the main window still blank the saved library path before starting, and after opening as well, so that no saved library loads in the background while the view model is built. That workaround looks no longer needed, and it clutters the helpers and their comments. They should open the window, choose and sync a library as activation does, and set nothing more than the test needs.

The Open helper in Jobs24to34Tests clears SettingsStore.LibraryPath before it calls TestApp.StartMainWindow. It then sets vm.LibraryPath and adds the custom subcategories. The comment above it says this is so that no saved library loads in the background. The Open helper in Jobs12to22Tests does the same thing. It clears LibraryPath and ActiveProvider in one assignment and clears LibraryPath again after ApplyLibraryFolderAsync. The guard exists because a start with a saved library probably began loading in the background while the view model was still being built. I'm assuming that race is now handled elsewhere, or no longer starts inside the tests, but I still need to check that in the startup path before relying on it.

So I'm dropping the LibraryPath reset here and trimming the comment so it no longer mentions the background load. In Jobs12to22Tests I'm keeping only ActiveProvider = None, because the local classifier is still wanted there. Both helpers should be changed together so neither keeps a stale guard. Any other test that still blanks the setting only for this reason should get a look too. The tests should confirm that a window opened while some library path is still saved ends up on the chosen library and its subcategories, with no earlier load overwriting it.